The entity operation code is full of casts that do nothing. Objects get cast to a type they already have: new entities cast to the interface they implement, values cast to their own declared type, and strings cast to string. These casts clutter the code, produce redundant-cast warnings, and make readers wonder whether a conversion matters. Remove them across the operations without changing any behaviour.

In this file there are three such casts. Inside the FieldLinks loop, a new MetadataLinkEntity is cast to IMetadataLinkEntity before it is assigned to a variable of that interface type. The DefaultDocuments loop does the same with DefaultDocumentEntity and IDefaultDocumentEntity. In the workflow association branch, ParentWeb on the ReplicatorListEntity is cast to ReplicatorWebEntity. The first two are implicit upcasts, because each class implements the interface, so the cast adds nothing. The third is only redundant if ParentWeb is already typed as ReplicatorWebEntity. The other files drop the same cast on targetListEntity.ParentWeb, which suggests it is, but I should confirm the property's declared type before removing it.

I will keep the casts that still do work. The cast of ContentTypeWorkflowAssociationEntity.ParentEntity to ReplicatorListEntity is a real downcast, so it stays. The same goes for similar casts on ParentEntity elsewhere. In the other files I also remove casts of PropertyInfo[] to itself, of string to string, the "as IEntity" casts on FindUser and FindGroup, and the SPList cast on an indexer. Each of these depends on the return type already matching, and the compiler will tell me if one does not. The generated IL should be essentially the same, so no test can see a difference in behaviour. A clean build with fewer redundant-cast warnings, plus the existing content type and workflow replication tests passing, is the right check.